The summary comment on the player-message class has a wrapped sentence that runs far past the line width the rest of the comment uses. It is hard to read in the editor and in diffs. The wording should stay as it is, rewrapped to match the surrounding lines.

The class summary explains how notifications and alerts work. Two of its lines are longer than the others, one of them much longer. The first ends mid-sentence at "for its". The second runs the per-notification timing rule straight into the start of the alert description. These are probably what is left of an earlier edit that inserted the secondsToShow / Ok / NotificationSeconds rule without rewrapping the text. The rest of the comment keeps to a steady width, so these lines stand out.

I only want to rewrap. The words, punctuation and order stay exactly the same, and the sentences about IsActive and AlertWindows are left alone. I could shorten or reword the timing rule, but that risks changing what the comment promises about the menu driver, so I will not. Because this is a comment, no behaviour changes and there is nothing for a test to pin down. The documentation comment on RankHelper.GetGoldRewardForRank is getting reworded as well as rewrapped, so it is not the same kind of width cleanup.